When the multicultural text editor has no value yet, clicking its glyph button crashes instead of opening the editing dialog. The dialog should open on an empty text, so users can enter translations into a field that starts out blank.

Before the glyph-button check, the handler calls DoValidate on OwnerEdit, and in the glyph-button branch it then builds a CMultiCulturalText from OwnerEdit.EditValue.ToString(). The comment next to it even admits that a null EditValue throws there. So a freshly created or cleared field, which is exactly where someone would want to start typing text, fails with a null reference before the dialog can appear. The fix is to pass the value through Convert.ToString instead. That call returns an empty string for null and otherwise behaves like ToString, so existing values keep their current meaning. I prefer this over an explicit null check with a separate branch because it is one expression and keeps a single construction path. I still need to confirm that CMultiCulturalText accepts an empty string and yields an empty text rather than throwing.

DBNull is another case. Convert.ToString probably turns it into an empty string too, which would help database-bound fields, but I should check that. The comment needs rewording to describe the new behaviour. A test should press the glyph button with EditValue set to null and check that the dialog opens on an empty text. A second test should use an existing serialized value and confirm it round-trips unchanged.